The UDP receive and reply-handling code in the peer form works, but it is harder to follow than it needs to be. The buffer size is written out as a bare 512 in three places. The reply dispatch switches on numeric character codes that need a comment to decode. The input and output masks reuse a general-purpose counter variable, and the click handlers use throwaway names. I want the same behaviour, with code that reads plainly, so that a later change to buffer size or reply handling cannot leave a stale copy behind.

The bind handler allocates receiveBuffer as a 512-byte array and starts BeginReceive with a literal 512 as the count. callback_receive decodes the whole buffer into receiveString, clears it with Array.Clear over another literal 512, invokes evaluateResponse, and re-arms BeginReceive with the literal again. All three numbers must match the allocation. If someone later enlarges the buffer and misses one, the receive reads fewer bytes than it could, or the clear leaves stale bytes behind. The comment about a shorter reply keeping the tail of a longer one shows why the clear matters. I will tie the receive count and the clear length to receiveBuffer.Length. The value stays 512, so nothing changes at runtime, and there will be one place to edit.

evaluateResponse switches on (int)receiveString.Substring(0, 1)[0] with case labels 99, 105 and 111, and the doc comment has to explain that these are 'c', 'i' and 'o'. In C# a switch on a char with char literal labels is equivalent and needs no decoding, so I will index receiveString[0] directly and use 'c', 'i' and 'o'. The doc comment then only names the meanings. One edge case: on an empty string, the old Substring call throws an ArgumentOutOfRangeException and the indexer throws an IndexOutOfRangeException. Both are inside the existing try, so either way the result is the same status-bar message. The delimiter array setup also collapses into a single initializer, new char[] { ';' }.

In the 'i' and 'o' branches, the hex mask is parsed with Convert.ToInt16 into cnt, a variable declared at the top of the method. Reusing it hides that each branch holds a bitmask with its own meaning. I will parse into locals named inputs and outputs inside each case. The case sections share one switch scope, so the two names must differ, which these do. Convert.ToInt16 returns a short, which widens implicitly to int, so the bit test against (int)Math.Pow(2, i) behaves as before. I need to check whether cnt is still used in the 'c' branch or elsewhere before deciding if its declaration can go. I will leave it alone unless that check shows it is dead.

The three click handlers, cb_output_Click, bt_counter_read_Click and bt_counter_clear_Click, each declare a variable named tmp initialised to null and then cast sender into it on a later line. I will cast at the declaration and name the variable after the control kind, cb or bt. The name-length checks and Substring offsets stay exactly as they are. They depend on the control naming scheme described in the comments, such as "cb_output5" having 10 characters, and I am not trying to change that parsing here. Parsing the trailing digits another way would be a behaviour change and belongs in a separate piece of work.

I considered adding a named constant for the buffer size. Using receiveBuffer.Length is better because it follows whatever the allocation says, while a constant would still be a second fact to keep in sync. Switching on a string prefix instead of a char was another option. It would change how short or odd replies are treated, so I am keeping the single-character dispatch.

Since this is meant to be behaviour-preserving, a test should feed evaluateResponse known replies and compare the checkbox states with the current results. An input reply with "0005" at index 6 should check cb_input0 and cb_input2 and clear the rest. The matching output reply at index 7 should do the same for the output boxes. A counters reply should still fill counters 0 to 11. An empty or garbled string should only set the error status. A short reply following a longer one should decode without the longer reply's tail.